The name translator can turn a distinguished name into a canonical name, but it cannot go the other way. The audit log names callers and modified objects by canonical name, such as "test.local/Users/Ann". To match those events against directory changes and accounts, we need the object's distinguished name and the account's NT4 logon form, such as "TEST\ann". Canonical names may contain "\/" for a slash inside a name, or leave the domain out. A name the directory does not hold should fail loudly rather than yield a wrong path.

Today the class turns a distinguished name into its canonical form by rewriting the string. Other code already relies on that direction through ConvertDistinguishedToCanonical. Nothing answers the reverse question. The audit-log side of the matching works in canonical names, so I need a way back to a distinguished name, and from there to an account name.

The reverse cannot be done on the string alone. A canonical name drops the attribute type of each level, so "Users/Ann" does not say whether Users is an ou or a cn. Guessing one or the other would give paths that point nowhere. So I resolve the name against the directory one level at a time. I take the domain's root path from AD_Utils.GetDomainEntry(domain, null) and keep the part after the last '/' as the starting DN. For each later component I run a OneLevel DirectorySearcher under the current DN with the filter "(|(ou=name)(cn=name))". The found result's path, trimmed the same way, becomes the next DN. If a level finds nothing, I throw an ArgumentException that names the canonical name, so a bad or stale name surfaces instead of producing a half-built DN.

Splitting needs care. "\/" must be read as a literal '/' inside a name, not a separator, so I walk the characters myself rather than call Split. An empty leading part means the caller omitted the domain, and I fall back to m_domain. Component values go into an LDAP filter, so backslash, '*', '(' and ')' are escaped as hex. Backslash goes first so the later escapes are not doubled.

For the NT4 form I reuse the DN lookup, then read the object itself with a Base-scope search for sAMAccountName. Where that is missing I fall back to uid. If neither exists, I return an empty string rather than throw, since the object was found but is not an account. The domain prefix is the domain's first label in upper case. That is probably right for the domains in use, but it is an assumption, not a lookup of the real NetBIOS name, and it is worth stating in the comment. Both new methods reuse GetDomainEntry, so connection handling stays in one place. The callers that will use this still need a look to see whether they expect the throw or an empty result.

Tests should pin down a few things:
- Round-tripping a known object: the output of ConvertDistinguishedToCanonical fed back in gives the same DN.
- A path mixing ou and cn levels resolves.
- A name containing "\/" resolves.
- A name with '(' or '*' finds the right object and does not match wider.
- A name with no domain part uses m_domain.
- A missing level throws.
- The NT4 result has the upper-cased first label and the account name.
- An object without sAMAccountName or uid gives an empty string.